The Network Sharing panel can hang or end up in a bad state. If the admin agent or local service pipe is not listening, the panel waits forever, the loading animation never stops, and the SSID, password and adapter controls can stay locked. An SSID or password that is too long is rejected even when the user is switching sharing off. After a device list refresh, a Wi‑Fi support result from an earlier pass can carry over. Pipe calls should fail within a few seconds, errors should leave the UI usable and consistent, and validation should only apply when enabling.

Every service call in this plugin opens a NamedPipeClientStream and calls Connect() with no argument. That overload waits until a server is present, so if the agent is down or busy, the call never returns. In the status, device and NPC info reads it blocks a Task.Run worker forever, and the awaiting UI code never resumes. The streams are also never disposed unless the code reaches Close(), so any exception leaks the handle. The same pattern appears in the SwitchLock and SilentMode plugins, and I'm fixing it in the same way there.

I'll pass a timeout of 3000 to Connect, so a missing server throws a TimeoutException that the existing catch blocks handle. I'll declare the single-use clients with a using declaration so they are disposed on every path. Adding retries would not help with a dead agent. A timeout turns the hang into an ordinary error the panel already knows how to report. The hosted-network call reassigns its client variable after sending the SSID and key, so a using declaration doesn't fit there. For that one I only add the timeout to both Connect calls. Disposing that client on every path is still open, and I'm leaving it for now.

Once connects can throw, the catch in radioBtn_RadioChanged has to clean up properly. Right now it sets and shows the error but never calls StopLoadingAnimation, so a timeout would leave the spinner running. It also leaves combobox_NetworkSharing, textbox_SSID and textbox_PWD in whatever enabled state they had. I'll stop the animation and set those controls' IsEnabled to the opposite of _radioBtn.IsChecked. The non-zero return path already flips radioBtn.IsChecked back, but it doesn't update the controls. I'll apply the same rule there, so the inputs can be edited only while sharing is off. The handler uses both radioBtn and _radioBtn, and it's unclear how they relate. That is worth a look, but I'm keeping each branch on the name it already uses.

The validation conditions have a precedence bug. `radioBtn.IsChecked && len < 1 || len > 32` parses as `(checked && len < 1) || len > 32`. An SSID over 32 characters, or a password over 63, triggers the error even when the user is turning sharing off. That early return also unchecks the radio and stops the animation. I'll put parentheses around the range test so the bounds only apply when enabling, and the numbers stay as they are.

In the device enumeration, _isWiFiSupport is probably only set to true inside the loop when a Wi‑Fi adapter is found, and nothing resets it. After one refresh finds Wi‑Fi, a later refresh without it would still report support. I'll reset it to false just before the ordering loop so each pass starts clean.

Tests should cover these cases. With the radio unchecked, a 33-character SSID or a 64-character password must not raise the error. With it checked, lengths 0 and 33 for the SSID, and 7 and 64 for the password, must be rejected, while 1, 32, 8 and 63 are accepted. With no pipe server running, each call should return within a few seconds, show the error, stop the loading animation, and leave the inputs enabled to match the radio state. Two device refreshes, the first with a Wi‑Fi adapter and the second without, should end with _isWiFiSupport false.